The vote ranking screen does not reflect what happens in the session. Votes a player has just cast do not show up in the ranking totals, and the "Updated … (updated hourly)" label always shows the same fixed date and time. The ranking should add the votes cast to each character's total and show the current hour as its update time, so the screen matches what the player did.

The voting test already casts votes for Juniper Holt and Mina Calder and checks the vote info grid, but it stops there. The ranking test opens VoteRankingScene through Controller/RankingButton with OnTapVoteRanking and pins the update label to "Updated 12/12  12:00 (updated hourly)". A fixed date like that probably comes from canned ranking data rather than from anything computed at run time. So the tests cannot tell whether the ranking actually tallies votes. I want the voting test to carry on into the ranking. It should open the ranking, wait until the scene is active and row 4 of the overall grid shows, then check that row 1 reads "Votes: 93" and row 3 reads "Votes: 73". Those are Mina's 90 and Juniper's 70 from the data, plus the 3 votes cast for each, which ties the totals to the player's own votes.

For the date, I expect the label from the current clock, truncated to the hour, in the same "MM/dd  HH:00" form with the double space kept. One edge case is an hour boundary passing between the screen building the label and the test reading it, which could make the check flaky now and then. I'll accept that rather than inject a clock. The rest of the ranking test's expectations stay as they are, including Mina at row 1 and "Votes: 60" at row 4.